Duplicate detection in EventActionsContainer is wrong for transmission actions. When checking whether a StartTransmission action is already stored, the check ignores the action type and uses substring matching on the id. So a stored "t_10" is treated as a match for "t_1", and so can an unrelated action type. Transmission checks should behave like the other types and require the same type and an exactly equal id.

Today ContainsActionInvoker handles the mission case and the StartTimerForAction case by requiring ad.ActionType to equal actionDraft.actionType and the stored ActionToRunId to equal the relevant draft id. The StartTransmission case is the odd one out. It only calls ad.ActionToRunId.Contains(actionDraft.transmissionId) across all stored drafts. That gives false positives for prefix and substring ids such as "t_10" versus "t_1". It also matches stored actions of any other type whose id happens to contain the transmission id, so a legitimate new transmission can be rejected as a duplicate. The doc comment even records this as behaviour.

I'll make the transmission branch use the same type-plus-equality predicate as its siblings. I'm not looking for a smarter substring rule, because ids are opaque and equality is what the other branches already do. With exact comparison the null-safety note on the EventActionData constructor no longer needs to justify a Contains call, so I'll trim it and update the summary comment. Tests should pin down three things: stored "t_10" does not match draft "t_1", an equal id of a different type does not match, and an equal id of the same type still matches.